Reprinting invoices of several of the special kinds (medical, temporary and regular insurance, international shipping and freight agency, import-export agency) fills boxes from the wrong head columns. Reprints then disagree with what the same kind's 005 viewer and reversal screen show for the same stored invoice. For example, the agency's contract number, port, trade terms, transport mode and handler land in the wrong boxes or come out blank. Reprints should show each kind's own fields exactly as its viewer reads them. Reversing an import-export agency invoice should also keep each line's held amount instead of dropping it to zero.

The reprint loaders in BdBIZ read one head row through Head and Fill. Each then copies kind-specific columns into its print model. The class summary says these fields sit in the columns the server's as_fpxx row carries, mostly EXTPROP1/2/4/5 plus the transport columns. That assumption drives the mapping. GetFpxx_bxyfp takes Bxdh, Pdh, Sksycbyz and Dsccsxx from EXTPROP1, 2, 4 and 5. The jckdly loader does the same for Wmhth, Dhka, Jgtk and Ysfs and takes Jbr from USERNAME. The tempbxyfp loader takes Fksy from EXTPROP1.

The problem is that invoices of these kinds are not stored that way. The 005 viewer and reversal screen for each kind read other head columns, and those are the columns that actually hold the data. The storage layout is already fixed by what is issued and stored, so the readers have to follow it. Changing the viewers or the issuing path to suit the reprint loader would break records that already exist. I'm aligning each loader with its viewer, column by column, and rewording the class summary to say the fields come from the columns the viewer and reversal screen use, with EXTPROP3 still the industry.

Concretely, ylfp's Fkfdmmc comes from FKFZJLX beside FKFZJHM instead of FKFMC. Temporary insurance's Fksy comes from WSPZH. For regular insurance, Bxdh and Pdh come from ZHG and XHG and Sksycbyz from WSPZH. Dsccsxx and Znj come from SL and SE, so they go through Je rather than S, which probably gives them two-decimal text like the total. For international shipping agency, Qyd comes from WSPZH and Mdd from JFD. For international freight, Zd comes from KPR, while Jfd keeps reading JFD. For import-export agency, Wmhth comes from EXTPROP4, Dhka from JFD, Jgtk from WSPZH, Ysfs from YSGJ and Jbr from EXTPROP5, and Kpr stays on KPR. Some of these pairings look odd, such as a port read from WSPZH or a box read from KPR, but matching the viewer is the whole point.

Edge cases: SL and SE are numeric, so a missing value should still pass safely through Je the way HJJE does. Several loaders now read the same column for different boxes. For example, ZHG/XHG serve both the insurance form and the shipping one, and WSPZH serves many forms. That is fine because each loader only runs for its own kind.

Alongside this, the import-export agency reversal builds its negative lines with EXTPROP1 hard-coded to "0". That loses each line's held amount. It should carry the original line's EXTPROP1, written invariantly so a decimal separator cannot corrupt it. Whether the sign is flipped before storage still needs a look against the local row after reversal.

For the test, I'll store one wlfp_fpk_zhty head through KjZhtyfp. It gets distinct values in every column involved, including decoys in EXTPROP1/2, FKDWDZ, SKDWDZ and USERNAME. Then I'll load it through each GetFpxx_ loader under the right FPZLBM and assert every box against its expected column, including the "300.00" and "12.50" formatting. A second test should reverse an import-export agency invoice whose line holds 12.5 in EXTPROP1. It should confirm "冲红成功" and then check the reversed local line keeps that amount, negative, instead of zero.